Exporting an accessory or article whose tag was only partly parsed crashes. Some tag fields can be null, and Export dereferences them. Any field that is null should be skipped, just like an empty one, so the remaining properties (for example the article number) still get written.

Right now Export checks each tag field with `.Length>0` before calling setProperty. The doc comment already admits the flaw: if a tag stopped parsing early, the fields after that point are still null, and `.Length` throws a NullReferenceException. The whole export then fails, even when m_esArtNum is set and should be written. The fix I want keeps the current rule of writing only non-empty fields and extends it to treat null the same as empty. I'll switch each check to `!string.IsNullOrEmpty`. I'd rather not default every field to "" in the tag type, because other code may be relying on null to mean "not parsed". I'll also update the comment to describe the new behaviour.

A test should construct an ArticleTag that sets only m_esArtNum, plus a couple of other fields it needs. Width, comment, coordinates and description stay null. It then builds an Accessory from that tag, calls Export(null), and asserts that wi.articleNumber comes out as "ART" with no exception thrown.